The text dump of the game screen reports the current piece and the field, but nothing about the next-piece previews or the grid graphic. A test or tool reading the dump therefore cannot tell whether the upcoming pieces and their gems, or the grid, are drawn correctly. The game-scene dump should also report which sprite each preview piece, each of its gems, and the grid currently shows.

In the game scene, Show currently writes the scene name, the committed texts, then a line for the falling piece (TetrisObject.MyBlock, its rotation and position), then the field rows 17 down to 0, each cell its tile and its gem, built by Cell. The preview area and the grid are drawn as tk2d sprites, and the text never mentions them, so a regression that shows the wrong next piece or gem would pass unnoticed. The preview objects appear to be named NextTetris1 through NextTetris4, each with gems NextGem11 up to NextGem44, plus one object named Grid. I plan to read the spriteId of each one's tk2dSprite and print one line per slot ("next N piece id gems a b c d") and then a "grid id" line, all before the field. A small SpriteId helper does the lookup by name.

Printing raw sprite ids rather than mapping them to piece letters keeps the dump honest about what is drawn, and it needs no extra table that could drift from the sprite atlas. I use GameObject.Find on purpose, because a missing object should make the dump fail loudly rather than quietly skip a line. The doc comment on Show needs to list the new output. A test should check the exact format and the order of these lines in a game-scene dump, for example that the ids of slot 1 change after the piece locks and the queue moves on.